Recalculating this attachment document crashes when it has no master document, for example when it stands alone rather than under a PIT-8BC or another return. The PIT-8BC-specific defaulting of fields 11, 21 and 30 assumes a master always exists. The calculation should run to completion without a master, skipping only the PIT-8BC defaulting, so standalone documents can be computed.

The calculation method reads m_masterDocument.DocType in three places. It checks whether the master is PIT_8BC_2019 and whether field 11, 21 or 30 is zero. If both hold, it copies field 10, 20 or 29 into that field. When m_masterDocument is null, the first of these checks already throws a null reference, so none of the later logic runs: not the clamping of 11 against 10, not the sum into 20, not the limits on 30. The PIT-8BC rule only makes sense when such a master exists. With no master, the right behaviour is to treat it as "not PIT-8BC" and skip the defaulting.

I'll add a null check in front of each DocType comparison and rely on short-circuit &&. This keeps the change local and leaves the other steps as they are. I'm not adding an early return or a default master type, because the rest of the calculation is independent of the master. All three sites need the same guard, since fixing only the first would move the crash to field 21.

A test should run the calculation with a null master and a zero in 11, 21 or 30. It should assert that no exception is thrown and that those fields stay zero. It should also confirm that under a PIT-8BC_2019 master they still default to 10, 20 and 29.